There is currently no way to evaluate a line with different cable sections on some of its nodes while leaving the line being edited untouched. Trying out sections, for example to find one that meets the limits, today means changing the real nodes. I want a way to get a separate copy of the line in which the chosen nodes, looked up by id, carry the requested sections and every other node keeps the section it has. If a node gets a new section, its fixed wire must not stay attached, so that the wire is taken from the table again.

A CalcInput holds scalar settings such as LineKey and SourceId, a Notes collection and a list of CalcNode objects. Each node has a Section and an optional Wire. Changing a section today means editing the nodes in place, so a trial calculation changes the caller's line. I need a copy of the line that leaves the original unchanged. In that copy, nodes named in a dictionary from id to section get that section and the other nodes keep theirs.

For the line itself, I copy every writable property that has no index parameters into a fresh CalcInput using reflection. That keeps the copy correct when new settings are added later, which a hand-written list of assignments would not. Nodes and Notes are collections that the new instance already creates, so I fill those myself. I clone every node, including the ones with no override, because sharing node instances would let a change on the copy reach back into the original. On CalcNode, the copy is a MemberwiseClone. If the section really changes and the clone's Wire has a different section, I clear Wire so the table picks the wire again. If the section is the same, the wire stays as it is. MemberwiseClone is shallow, so Consumers and the outgoing lists are still shared between copies. That is acceptable as long as nothing mutates them, but it still needs a look.

A null dictionary or an empty one should give a faithful shallow copy of each node. Ids in the dictionary that match no node are ignored. A test should check that the original is unchanged, that a node whose section changes loses a wire of a different section, that a node with no override keeps its wire, and that the copy's nodes are separate instances.